Creatures sometimes turn the long way round when heading toward a target, and their facing angle can drift outside 0 to 2π, including negative values after a quarter-turn. When a creature glances off a wall where the facing and the wall's angle lie either side of 0, it can turn into the wall instead of away from it. Creatures should always turn the short way, keep their facing within 0 to 2π, and veer away from walls.

In turnTowards, the target bearing atan is normalised to 0..2π, but the code steps positive whenever atan > face, even when atan is more than π ahead. In that case the short way round is negative. After stepping, face is never wrapped, so it can go just below 0 or reach 2π. The quarter-turn in case 10 subtracts π/2 but only checks the upper wrap. A face below 0 then snaps to a negative multiple of a quarter turn. The angle-difference helper wraps tangle when it falls outside ±π, but then negates the result. That flips the sign across the 0/2π seam. Glancing-wall handling in move probably relies on that sign, which is why creatures turn the wrong way there.

I'll limit the positive step to the half-turn ahead of face and wrap face into [0, 2π) after each step. Case 10 gets a lower-bound wrap, and the helper keeps its sign when it wraps. The test should pin exact single-step results: one long-way case, and steps that cross 0 in both directions. It should also check that the facing turns away from the wall on both sides of the seam.